The unit-training screen test queues warriors, but after the first one starts training it never checks what the queue panel shows. It should confirm that the element for the single unit in training is visible and that its count label is hidden. Otherwise a display regression in the queue would go unnoticed.

Right now the test clicks OnCreateUnitButtonClicked for a Warrior. Then it runs until the building's Task is an initialized UnitSpawn and one queued UnitSpawn with Count 2 is also initialized. After that it taps the boost button and waits for three warriors. All of its assertions are on model state. Nothing looks at the view, so a queue element that stays hidden, or a count label that reads "1" for a lone unit, would still pass.

Once that RunUntil settles, I'll use the Field helper to reach through the view's _queueHolder to its _activeElement, a CreateUnitQueueElement. I'll assert that its gameObject is activeInHierarchy and that its _countText Text is not. Going through the private fields is blunt, but it pins exactly what the player sees, and the neighbouring tests already read serialized fields the same way. The check goes before the boost tap, while exactly one unit is training and the queued spawn with Count 2 still exists.